The sales report miscounts some transactions. Contactless EMV voids and multi-terminal (MultiIF) payments can land inside a sales category, and code payments (Alipay, PayPay and the like) do not line up with the online and offline ranges the report uses. Each payment should be totalled under its proper category.

Today PaymentMethod numbers ContactlessEmvVoid 18 and MultiIF 19, with the MineRel code payments packed right after them at 20 to 32. DataManager.GetSalesReport probably groups sales by numeric range. That makes the layout fragile: a void or a multi-terminal record can fall into a range that gets summed, and code payments have no room for an offline counterpart. Rather than adding exceptions in the report, I'll renumber. ContactlessEmvVoid becomes 20 and MultiIF 21, values I intend to sit outside every report range. Code payments start at 30, Alipay through YuchoPay at 30 to 42, inside an online block of 30 to 59. That leaves 60 to 89 for offline variants. Comments on the enum will record these rules so nobody reuses the gaps.

A sale should not stay recorded as MultiIF. The GCATCOMM device will replace it with the payment method the terminal actually used, read from the business-type field by name through PaymentService. So PaymentService names must match PaymentMethod names. Renumbering also changes what goes out in positions 3-4 of the request message and any values already stored. The new numbers still fit in two digits, but I still need to check what the terminal expects and whether saved records need migrating. A test should confirm that void and MultiIF totals are excluded and that each code payment falls in the online range.